The data-getter panels use inconsistent, site-specific names for source sites and data types. Examples are kBusinessMall, XFindJob, alzoSeminar and yahooAuction, and for data types kCity, Tree1, course, kDetail, competitionList and Agent. This makes the panels hard to read and compare. The sites and request kinds should be named consistently, so that every panel asks for the same kinds of data under the same names.

For the BusinessMall panel, targetSite returns SourceWebSite.kBusinessMall. getTreeData only acts when the type is DataType.kCity, and then queues a DataRequestBusinessMall for the tree. The per-node requests for checked addresses use DataType.kDetail. Other panels mean the same things under different names. I am moving the enums to shared names: SourceWebSite.BusinessMall, DataType.Address for the address tree, and DataType.CompanyInfo for the detail fetch. For this panel the tree really is an address tree, so Address fits. EAidem and AnArea get Industry instead and set tree1DataType to match.

The guard value and the value passed to the request must be the same member. If they differ, the tree request is silently skipped. Other code probably still uses the old members, such as button handlers, DataRequestBusinessMall's switch on the type, and designer code. All of these need a look. A test should check that getTreeData(DataType.Address) queues exactly one tree request. It should also check that selecting checked child nodes queues CompanyInfo requests carrying the node's Tag and Text.